When drawing a ring, right-clicking after placing only two vertices still hands the callback a ring. That ring is only two distinct points plus the closing copy, so it encloses no area. Such an early right-click should give the callback null, as it already does with fewer points.

On right-click the handler reads _helperPoly.Count and builds a LinearRing of count - 1 entries, dropping the rubber-band vertex. It does this whenever count exceeds 3. The list holds the placed vertices, the rubber-band vertex and the closing copy. So with count 4 there are only two placed vertices. The resulting ring has 3 entries: two distinct points and the closing copy, a degenerate shape. The old comment miscounted by treating the first vertex separately. I'm raising the threshold to count > 4 so at least three placed vertices are needed. I'm also rewriting the comment to count placed vertices against the rubber-band and closing entries. The count - 1 construction stays as it is. Five entries still give a ring of 4.

The test should keep the existing three-click case, which asserts a 4-entry ring with a matching closing vertex. It should add a second CreateRing run with two left clicks and then a right click, and assert the callback receives null.